The two range-scan learn helpers have names that do not describe what they do: RangeScanloadSettings1 and RangeScanloadSettings2. One captures the radio's current frequency and mode as the start of a range line, and the other captures them as the end. The names should make that clear at the call sites, so readers don't have to open each method to know which one sets the start and which the end.

Each helper asks the radio for the current frequency with "FA;" and the mode with "MD0;", then stores the answers in Gl.RangeScanStorage for row Index. The first writes the frequency into column 1, the second into column 52, and both write the mode into column 3. The doc comments already call them "Learn Start" and "Learn End", but the names say "loadSettings1/2", which hides their purpose. The remote-control handler makes this worse: the long-press path calls the first and the short-press path calls the second, and nothing in those names ties them to start and end.

I'm renaming them to RangeScanLearnStart and RangeScanLearnEnd to match the comments, and I'm leaving the bodies alone. I'm not merging them into one method with a start/end parameter, because the two differ only in the target column and a plain rename keeps behaviour identical. Both call sites in the remote handler need updating. Other callers, probably the learn buttons on the range-scan UI, still need to be checked. The compiler will catch any I miss. A test would only need to confirm that row Index still gets its frequency in column 1 for start and column 52 for end.